NameLengthExceedsLimitsRule does not fit the rules engine's current conventions. Its error type comes from an old constants holder, and its violations carry a result type that the engine and its tests do not treat as a constraint violation. The rule needs to report through the same mechanism as the other migrated rules, so that tests asserting on engine constraint violations and an "Error" rule type can see it.

Right now the rule's constructor sets RuleType from RuleConstants.RULE_TYPE_ERROR. When a name's length is below 1 or above 100, it adds a RuleConstraintViolation tagged WhenResultType.RuleViolation, then retracts the element so later rules in the pass skip it. Sibling rules, such as OnlyOneConnectionToANetworkOfASelectivityModuleRule, are moving to Rule.RuleTypes.Error from the Cyravex.Rule namespace. The new controller and ET 200MP tests check engine.ConstraintViolations and expect a rule type of "Error", so this rule should report the same way.

I'll switch RuleType to Rule.RuleTypes.Error and tag violations as WhenResultType.ConstraintViolation. I'm writing Rule.RuleTypes with the qualifier, as the sibling rule does, instead of a bare RuleTypes. I'll add the usings for Cyravex.Rule, Cyravex.Graph and the model namespace. The length bounds and the retraction stay as they are. A test should check that an empty name and a 101-character name each produce exactly one constraint violation with this rule, the element and "Error". It should also check that names of 1 and 100 characters produce none.